Deleting a customer currently removes the record entirely, so anything that refers to that customer loses its master data and history. A delete should instead deactivate the customer: it stays retrievable by id, but no longer shows up in the normal list of active customers.

Today the master-data test expects `s.Customers.Delete(id)` to make `GetById(id)` return null, which means the customer row is physically gone. Since no other code file changes along with this, the repository probably already deactivates on delete, or that still needs a look, and this test pins the old hard-delete expectation. The setup also creates the customer with `IsActive = false`. That would make a deactivation check pass without proving anything, so the customer has to start out active, presumably the default, for the test to mean something.

I am not adding a separate "archive" call alongside `Delete`. `Delete` keeps its name and behaves as a deactivate. The test should pin two things. First, `GetById` still returns the customer with `IsActive` false. Second, `GetAll(includeInactive: false)` no longer contains that id. Together these show the record is kept but drops out of active listings.